The rank-assignment detail form casts panel2 to Panel every time it adds the rank-group field, in both the new-assignment and edit paths. The cast adds noise and draws redundant-cast hints. A sibling form has the same clutter around a boolean conversion. I want this cleanup done with no change in behaviour.

In both setup paths, the form creates feld_Dienstgradgruppe, assigns GlobalData.Dienstgradgruppen as its Stammdaten, and hooks HasChanged. It then adds the field through ((Panel)panel2).Controls. Controls is reached the same way with or without the cast, so the cast adds nothing, assuming panel2 is declared as a Panel or a subclass of it. I will check that declaration first. If panel2 were typed as something without a Controls member, the cast would be needed and dropping it would not compile. The fix is simply panel2.Controls.Add in both places. Nothing around it changes: the handler wiring, the preselection of the first group, and the binding order all stay as they are.

The sibling form binding course rows has the same kind of noise. There, (bool) wraps System.Convert.ToBoolean, which already returns bool, so that cast can go too. No test needs new assertions. The form should build cleanly, and opening a new and an existing assignment should still show the rank-group field in panel2.